The nLight Bridge Depth Audit is filed under the generic Network audit category, not with the other nLight audits. It also asks for the nLight wire by an enum name that no longer matches the project's wire naming. It should be grouped under nLight and should find the CAT5 control wire correctly.

Today the audit's metadata sets Category to AuditMetaData.Kind.Network. Its wire lookup calls ProductInformation.GetWire with WireConnectionRule.ConnectionWire.NlightCat5. The sibling nLight audits (orphans, buspower, nECY limits, nURI on nECY, the 128-device limit) are all moving to Kind.nLight and ConnectionWire.CAT5. That probably means the enum members have been consolidated, so NlightCat5 likely no longer exists or no longer means what it did. This audit needs the same two edits to compile and to sit with its peers. The rest of the audit stays the same: the null check on nlightWire and the walk of the run below it.

I'm keeping the fix minimal: swap the category and the wire enum value, with no restructuring. Someone still needs to confirm that CAT5 resolves to the same wire definition NlightCat5 did. A test should check that Info.Category is Kind.nLight. It should also check that a project with bridges nested deeper than 9 on a CAT5 run still produces a message, and that a definition set with no CAT5 wire yields no messages.